The loop monitoring dialog has two defects. First, with the fast readings turned off, loop B's input voltage shows loop A's value, not loop B's. Second, when a fault refresh is forced, only the first loop's fault list is rebuilt, so loops B and C can keep showing stale fault messages. Every loop should show its own input voltage and refresh its faults on a forced pass.

In the loop B branch that registers readings, the input-voltage line picks "lp1_vin_fast" when fast is on and "lp0_vin_slow" when it is off. The comment there even admits that loop B then shows loop A's input voltage. The other loop B channels (iin, vout, iout) already use their lp1 slow names, so the fix is to register "lp1_vin_slow" instead. Separately, FaultData clears the shared forceFaultRefresh flag at its end. Since the caller runs FaultData for loop A, then B, then C in one pass, only loop A sees the forced path.

Making the flag per-loop would be one option, but the forcing is meant to cover the whole pass. It is simpler to stop clearing it inside FaultData and clear it in the caller once the last loop has been handled. In this file that means clearing it at the end of the case that calls FaultData, after the loop C call or its Clear fallback. Because the flag is cleared after that if/else, it resets even when loop C is hidden or disabled. The other caller, which ends with FaultDetail, needs the same clear just before FaultDetail. I still need to check that nothing else relies on FaultData resetting the flag. A test should set forceFaultRefresh, run one pass with all three loops visible and enabled, and check that each fault list is rebuilt and the flag ends false. It should also check that with fast off, lp1_vin comes from lp1_vin_slow.